The GB figures on the space bars and in J21 have no test guarding how they round. Needed space should round up to a tenth of a GB, or to a whole GB above 100. Free space should round down. Without a test, a regression could show space that isn't actually there.

The conversion helpers on JALNOTIADirectoryInfo, ConvertToGB and ConvertToGBReduce, along with the GB constant, drive the space figures. Nothing in this test class checks their rounding direction yet. I'm adding a small fact next to the existing size-calculation tests. It doesn't touch production code. I'm assuming the helpers already behave as intended, so if this fails, the implementation needs a look.

The test should pin three cases. First, 1.01 GB needed rounds up to 1.1, not down to 1.0. Second, 100.01 GB needed crosses the 100 threshold and goes to 101 as a whole number, which checks both the ceiling and the switch in precision. Third, 4.37 GB free rounds down to 4.3, so free space is never overstated. Because the inputs are multiples of the GB constant, binary-to-decimal noise could creep in, so I compare to six decimal places rather than exactly.